On the match summary after a battle, each part's XP meter fills from the XP before the match straight to the XP after it. When a part crosses a level threshold, nothing marks it. There is no pause at the new level, the part's level is not raised while the meter fills, and no level-up panel appears. A Beymaster level reached during the summary also shows no notice. Players should see each level a part reaches, one at a time, and then the Beymaster level-up notice. The summary's continue button should stay hidden until all of that has been closed.

Today MatchResultsMeter.Init records the start and end XP, and BuildMeterTween makes a single BasicTween from the shown XP to mEndExp. When Update sees the tween complete, the meter sets complete and dispatches "complete". MatchResultsDialog only handles entering, exiting and continuing. It listens to no meter and has no link to BeymasterManager. So a fill of 20,000 to 100,000 XP runs through two thresholds in one sweep, and nobody hears about it.

The root cause is that the meter has no idea of levels while it fills. I want it to track the level it is showing: compute it in Init from the start XP with PlayerSaveDataManager.GetLevelFromExpPoints, and keep the part it was given. BuildMeterTween should stop at whichever comes first, the end XP or the next level's threshold from GetExpAtLevel(mLevel + 1). At the top level there is no next threshold, so I guard the cap by comparing with GetLevelFromExpPoints(int.MaxValue). When a tween finishes and the level worked out from the shown XP is higher than mLevel, the meter raises mLevel and the part's Level, sets AtLevelUp, dispatches "levelUp" and returns without completing. The caller restarts it with BuildMeterTween and FillMeter(false), and FillMeter clears AtLevelUp. I could compute every level crossing up front and play them as a queue, but stopping at each threshold reuses the existing tween code and keeps "complete" meaning exactly what it meant before.

The dialog then acts as the coordinator. In Enter it collects the summary's meters, listens for "levelUp", and subscribes to BeymasterManager.OnBeymasterLevelUp. On a part level-up it finds the meter with AtLevelUp set, opens AvatarTrackLevelUpScreen with a LevelUpPartObject for that meter's BladePart and the summary cue, and listens for "close". On close it removes that listener and calls results.OnReturnFromLevelUp so the summary resumes. That method on the summary screen still needs a look: it has to rebuild and restart the waiting meter and keep the continue button hidden. On a Beymaster level-up the dialog shows BeymasterLevelUpDialog. Exit has to undo all of this, including closing the level-up screen, so a summary left mid-level-up doesn't keep handlers alive. The level-up screen also needs a serialized reference in the dialog prefab.

There are edge cases. A meter that starts at level 5 must fill straight to the end. A gain that stays within one level must not pause. The fill value at a pause should read 0 at the new level. The level-up screen's doc comment should mention the match summary too.

For tests, I want one that works directly on the MatchResults scene's meter. From 20,000 to 100,000 XP it should stop at level 2 and then at level 3. Each stop should show the level text, a fill of 0, AtLevelUp set and the part's Level raised. After that it should complete exactly once, at the expected fraction of level 3. A gain within a level, and another at level 5, should each complete with no extra levelUp.

The second test is end to end. Put every part of the current blade one XP below kExpLevels[1] and the player one point below BeymasterManager.kLevelPoints[1], then start an instant battle. The test should walk through three level-up screens, checking the part names in order, the "common_level" text and the hidden continue button. Then comes the Beymaster notice with the level 2 name. After that the continue button appears and the game returns to intro with no new errors.